The Section class in cytanor.report still has internal members with opaque one- or two-letter names. They are oD and cY for the section id, my for the group number, a for throwing away a section's pending layout, and k for writing the section's XML. Shared helpers have the same problem, for example XmlHelper.j for turning a boolean into a property value. Anyone reading the rendering, loading or XML-writing code has to open each method to learn what it does. These members should get descriptive names. Behaviour and the XML output must not change at all.

The section methods are small and already documented in place. oD returns sectionId and cY assigns it. my walks from getParent() to an Area and its Group and yields -1 outside a group. a loops over the section renderer's element renderers to reset them and clear pending text layout. k prints the Section element, its SectionProperties block and then the elements. XmlHelper.j is used wherever a boolean property gets written, here for SuppressEmptySectionTag and UnderlayFollowingSectionTag. I'm giving them names that say what they do: GetSectionId, SetSectionId, GetGroupNumber, DiscardLayout, WriteSectionXml and BoolToString. I considered turning the id pair into a property, but the rest of the class uses explicit getter/setter methods and these are internal virtual. A plain rename keeps the signatures and any overrides intact.

Because the methods are internal, every caller lives inside this assembly, and each one has to move with the rename. The report container calls cY after IndexOfSection and again while loading, and calls k in its Sections loop. The line end-section writer checks oD() == -1. The renderer calls a when a section is suppressed and when it rolls back. Every XmlHelper.j call site across the area, line, font, cross-tab and summary writers has to change too. The font cache helper eR in another class is getting the same treatment as ResetFontCache. I still need to search for overrides of these virtual methods in subclasses and rename them as well. Otherwise their override declarations would find no base member to override, and the build would fail.

Nothing should change at runtime. The best check is to round-trip a report containing sections, groups, lines and cross-tabs, then compare the saved XML byte for byte with what was produced before. It is also worth confirming that section ids still come out right after loading, and that suppressed sections still discard their layout.